The packaging code in the forms layer uses local variable names that misdescribe what they hold. When building the archive, a variable holding a single file is called a folder, and the executable's directory is named like a path to the executable itself. In the file-add handler the names `f`, `message1` and `message2` hide which string is the file name, which is the dialog text and which is the dialog title. This makes the code harder to read and review. I want these locals renamed so each name says what it holds, with no change in behavior.

The archive-building method declares `DiskFile diskFolder` and reuses it three times: first for the primary executable, then for each support file inside the loop over `requiredFiles.SupportFiles`, then for each user-added `packagedFile`. Each time it is built from a file path and copied into a `ZippedFolder` with `CopyTo`. It never refers to a folder, so the name invites someone to treat it as a directory. Next to it, `executePath` is set from `Path.GetDirectoryName(requiredFiles.PrimaryExecutable)`. That is the directory holding the executable, and it is later combined with each support file's relative path. Calling it a "path" in that spot reads like the executable's own path.

The cause is only naming, so the fix is only naming. I will rename `diskFolder` to `diskFile` and `executePath` to `executableFolder`. The code suggests other options: splitting the single reused variable into three scoped ones, or making the loop variables local. That would touch structure and scoping across the method, and the intent here is readability with identical behavior. So I keep one variable declared once, initialized to null and reassigned the same way, and only change its name. Every use has to change with it: the `Exists` check that throws `FileNotFoundException`, the three `CopyTo` calls, the three constructions, and the `Path.Combine` call. The `zipFolder` variable is correctly named already and stays.

In the open-file-dialog handler, `f` holds `Path.GetFileName(filename)`. It is compared case-insensitively against each `packageFiles[i].Filename` and passed as the format argument to the localized message. Renaming it to `name` says what it is. `message1` and `message2` become `message` and `title`, which matches how they are passed to `MessageBox.Show(this, text, caption, ...)`. I have to be careful not to touch the localization keys "DuplicateFileInPackage" and "DuplicateFileInPackageDialogTitle" or their fallback strings, since those are data and not names. The loop variable `filename` is already clear and stays as is.

There are few edge cases, because nothing semantic moves. I need to make sure no new name shadows or collides with something already in scope. `name`, `message` and `title` sit inside the `foreach` and the `if` body, and `diskFile` and `executableFolder` are method locals. I should check that neither method already declares a local with one of those names further down. The compiler would reject a clash anyway. The method continues past the hunks, so I should also check whether any later code still uses the old names.

No test should need new behavior. The existing behavior worth pinning down is this. Packaging still fails with `FileNotFoundException` when the primary executable is missing. Support files are still resolved relative to the executable's directory and placed under their zip folder. Adding a file whose name matches an existing package entry, ignoring case, still shows the duplicate dialog with the file name in the message and stops at that first duplicate.